When the shipment service host starts, it initialises domain validation with the Create registration type instead of the server-side registration. The service should register the server validation set, as a server process needs. The host should also resolve PerformanceCounterManager to the intended common type and drop an import it does not need.

On startup the host sets the thread limits, builds the Unity container and then constructs a ValidationInitialiser with ValidationRegistrationType.Create before it resolves IShipmentMucrCloseProcessor. Create is probably meant for a narrower scenario such as creating an entity. A service host should register the Server set, so that validation run inside the service matches what the server expects. The fix is to pass ValidationRegistrationType.Server. I don't need to touch the initialiser itself or the order of startup steps.

In the imports, the DataProvider DomainRepositories.Service namespace looks unneeded here. PerformanceCounterManager probably exists in both CYRETIX.Common.PerformanceCounters and the imported Service.Common.PerformanceCounters namespace, so I'll bind the name with a using alias to the common one instead of fully qualifying it at each use. I still need to check where PerformanceCounterManager is used in this file, to confirm the alias picks the right type. A useful check is that the host starts and its validators resolve under the Server registration.